The Outlook version and bitness detection in the presenter opens a RegistryKey under HKLM for each Office version it probes (11.0 through 16.0) and never releases it. Every lookup leaks registry handles. The probing should clean up after itself and still return the same version and bitness as today.

Right now the presenter assigns outlookReg from Registry.LocalMachine.OpenSubKey for each Office path in turn, and inside the null check it reads the Bitness value and sets strOutVersion. It then reassigns outlookReg to the next path without closing the previous key. The 11.0, 12.0 and 14.0 keys are always read. The 15.0 and 16.0 keys are read only while no bitness has been found. So up to five handles can be left for the finalizer. The model has the same pattern in its format probe, and I'm fixing that there too.

I could wrap each probe in a using block. That would mean restructuring every branch around the reassigned variable, though. Calling outlookReg.Close() at the end of each non-null block is smaller and keeps the overwrite order exactly as it is. A key that was never opened is null, and the close sits inside the guard, so that case is fine. One thing still needs a look: if reading a value throws before the close runs, the key leaks. A test should confirm that the detected version and bitness are unchanged when several versions are registered.